The button highlight script sets its texture's pixel inset and its own local scale through long runs of throwaway temporaries: separate float and Rect or Vector3 locals for every single field write, duplicated across the landscape/portrait and pressed/unpressed branches. It is hard to read and easy to get wrong when editing. I want this method tidied so each branch plainly reads "copy the struct, set a field, assign it back", with exactly the same behaviour. That means the same positions, the same pressed size, the same hidden state. The sibling position and text-offset scripts need the same cleanup so all three stay consistent.

Today the update method first picks landscape or portrait values from `Screen.orientation`. It copies `guiTexture.pixelInset` into a Rect, sets `x`, and assigns it back. It then does a second copy to set `y`. Next it checks `isButton`, the mouse button, `guiTexture.HitTest` and `Controller.showingQuestion`. Depending on the result, it sets `transform.localScale` x and y either to 0.06 and 0.04 or to 0 and 0, again in two separate read-modify-write passes. Every pass declares its own float and its own struct local, so one field write takes six lines.

Nothing here is functionally broken. The problem is noise. The float temporaries only hold a field or a literal, and the second struct local in each branch repeats the first. The copy-and-assign-back pattern has to stay, because `pixelInset` and `localScale` are value-type properties. Writing to a field of the returned copy does nothing unless the copy is assigned back. The existing comments already say this, and I keep them.

I use one local per branch, named `inset` or `scale`, and reuse it for the second pass instead of declaring another. I could set both x and y on one copy and assign once, and that would be shorter. But the comment states that x and y are written in two passes, and a single combined assignment would change when the property setter is called. I keep the re-read between passes so the sequence of property reads and writes matches what runs today. The float temporaries simply become direct assignments of `xLandscape`, `yPortrait`, the literals 0.06f and 0.04f, or 0.

Edge cases are about preserving values. Only x and y are touched. The inset's width and height and the scale's z still come from the re-read copy, so they carry through unchanged. The orientation condition and the highlight condition are not part of this cleanup and keep their current form. `GUI_Position`, which works on `transform.position`, and `GUI_Text_New`, which works on `guiText.pixelOffset`, use the same verbose pattern. I give them the same treatment with `position` and `offset` locals and the same two-pass structure.

A test should pin down behaviour, not shape. In each orientation, after the update runs, the inset x and y equal the configured landscape or portrait values, and width and height are unchanged. When the button is pressed over the texture with no question showing, local scale x and y are 0.06 and 0.04. Otherwise they are 0, and z keeps its prior value in both cases.